The Destination class is full of pass-through accessors that store a call's result in a local named ret and then immediately return it. The same pattern appears in Transfer, Station and WaitingRide, which also have loop counters with unclear names like t1. It adds noise and makes the wrappers harder to scan. The comment on getRouteTYXAddress in both Destination and Transfer also describes it as returning a route length, which is wrong. I'd like these classes tidied so each wrapper reads as a direct return and the docs match what the methods return. Behaviour must not change.

Most public static methods in Destination are thin delegations. getRoute, getAngle, getRYX, getRYXf, getTypeStart, isTrain, isWalk and their siblings all resolve a transfer index with getTI(n, dti), getTI(n, 0), getTI(n, 1) or getTIEnd(n). They forward to the matching Transfer method, assign the value to a local ret and return it. getPB divides an element of m_swaP by Map.m_bms the same way, and size() goes through a local named size. The local never gets a second assignment, a check or a debugger-friendly purpose. It just adds a line per method. Transfer, Station and WaitingRide have the same shape, so I'll treat them together and keep the style consistent.

The fix is to return the expression directly in every such method. Each expression is already the right type for the return, whether int, float, int[], float[] or byte. That means there is no implicit conversion that the local was hiding, and evaluation order and argument values stay the same. I'll keep the existing indentation quirks, such as tab-indented getRYXEnd, rather than reformat whole blocks. That keeps the change focused. I also considered folding the duplicated wrappers together, since getRoute and getRouteIndex in Destination have identical bodies. I'm leaving both in place because callers outside this file probably use both names, and removing either is a separate decision.

The doc comment on getRouteTYXAddress says it gets the route length. The method actually forwards to Route.getTYXAddress, so I'll describe it as getting the address of the end-point coordinates, in Destination and Transfer alike. Route itself probably deserves a look to confirm that wording matches what getTYXAddress returns.

In WaitingRide I'll rename the counters t1, t2, t3 in getNum to sum, ret and i, and t1 in addTraveler and delTraveler to i. In getNum I'll also drop the (int) cast on Traveler.m_swNP; that element type still needs a look to confirm it widens to int implicitly. In Station, the (short) casts on StBuild.m_my and m_mx are only redundant if those arrays are short arrays, which I also need to check. Crossing.size() currently returns checked((int)Crossing.m_my.LongLength). Length gives the same value for any array that fits in memory, so switching to it is equivalent in practice.

The edge cases to watch are the ones where a temporary might have mattered. None of these methods reads ret after a side effect, and none catches exceptions, so an out-of-range index throws from the same call as before. The null handling in WaitingRide.getNum keeps its branch structure. size() there still dereferences m_swT, so calling it on a null array throws exactly as before.

Verification is mostly compile-level: the project must build with no new warnings about narrowing. A small regression test should pin down a few delegations. Destination.size() should equal m_swaP.Length / 4. getTypeStart(n) should match Transfer.getTypeStart(getTI(n, 0)). WaitingRide.getNum should return 0 for a null m_swT and skip entries below zero when summing. Station.isValid should still return 0 for negative and out-of-range indices.